The UI tests repeat the same navigation steps in many places. Several test classes each keep a private helper for opening a ticket from the list, and many tests spell out "tap Menu" followed by a menu button by hand. The copies have drifted apart. Some tap the bare ticket number and others tap "MU" plus the number. Some wait for the full page header, and only one waits for the wanted tab to appear before tapping it. I want one shared, consistent way to open a ticket (optionally on a tab) and to pick a side-menu item, so a change to the flow is made once.

In this test class, a private static OpenTicket(AppSession, string) sends "tap " plus the bare ticket number. It then waits for a screen containing "=== TicketPage: MU " plus the ticket plus " ===", and returns that screen. The map and history tests use it, but they also switch settings by sending "tap Menu" and then "tap Settings" or "tap Tickets" or "tap Maps" as two separate Do calls. Other classes do the same work their own way. One has a private Menu(app, item) helper. OpenRespondTab taps "MU " plus the number and waits for both the page header and "<respond.png>". OpenCameraTab taps the bare number, waits for a header without the closing " ===", and then taps camera.png right away.

The problem is duplication that has already diverged. Tapping by the bare number probably only works while no other visible element contains the same digits. "MU " plus the number ties the tap to the ticket row. Only the respond helper waits for its tab icon to exist before tapping it. The camera helper could probably race the page's rendering and tap before "<camera.png>" is on screen. Each copy needs its own fix for each of these issues.

I'll put two instance methods on AppSession, because every test already holds one and reaches the phone through app.Phone. Menu(button) sends "tap Menu", then "tap " plus the button, and returns the screen from the second tap. Callers such as the settings tests still get the screen to assert on or to pull a picker index from. OpenTicket(ticket, tab = null) taps "MU " plus the ticket. It then waits for the full header with " ===", and, when a tab is given, also for "<" plus tab plus ">". It returns that screen, or, when a tab is given, the screen after tapping the tab. I considered promoting one class's static helper to a shared static utility. Methods on the session read better at call sites and fit how ToTicketList already sits there.

One change in behaviour matters for this file. Its old OpenTicket tapped the bare number, and the shared one taps "MU " plus the number. The ticket list rows probably show that prefix, since the ticket page header does and the respond helper already relies on it. Still, I should check that the tickets used here ("2601010002", "2601010003") resolve the same way. With no tab the return value is the ticket page screen, as before, so the assertions on "Due By Date:", "410 ELGIN ST" and the emergency header keep working. OpenCameraTab and OpenRespondTab keep their own wait for "[ Take Photo ]" or "[ RESPOND ]" after the shared call. Those waits belong to the tab content, not to navigation.

Everything that used the old local helpers or the inline menu taps moves to the shared methods. In this file, the private OpenTicket goes away and each call becomes app.OpenTicket. Each Menu/Settings, Menu/Tickets and Menu/Maps pair becomes app.Menu. The class with the private Menu helper drops it. The camera and respond helpers shrink to the shared call plus their own wait. The login tests' inline Routes and Logout taps become app.Menu too.

No new test is needed, because the existing tests exercise the helpers directly. They should still pass unchanged and pin down that the returned screens carry the same content as before. That means the ticket page text for a plain open, the settings pickers after Menu("Settings"), and the map URL after Menu("Maps"). The camera tests now also wait for "<camera.png>" before tapping, which should make them steadier.